NetworkHelp fails on any HTTP reply that arrives with chunked transfer encoding. Such replies carry no Content-Length, and the download and post paths size their read buffer from that header. The same servers' non-chunked replies work. Post and the related download methods should return the full body and an "200" state for chunked replies too.

In each OK branch, NetworkHelp takes httpWebResponse.GetResponseStream() and sets fileLength from httpWebResponse.ContentLength. It then allocates byte[fileLength] and loops until that many bytes arrive. A chunked reply reports ContentLength as -1, so the allocation is invalid before any read happens, and Post never hands the body to its callback. The same pattern appears in four places, so all four need the same fix. I will keep the existing buffer-and-loop structure and progress reporting, and change only where the length comes from. When ContentLength is 0 or more, it is used as before. When it is negative, I read the body into a seekable in-memory stream through a small GetBodyStream helper and take stream.Length. Rewriting each loop to read until end of stream would also work, but it touches more code and every progress calculation.

The test should pin down a real chunked reply. It picks a free loopback port with a TcpListener, then serves the reply from an HttpListener with SendChunked set to true. It posts an empty form, then asserts that the state is "200" and the text equals the JSON body exactly.